When a manager whose skill lowers upgrade costs is activated or removed, the elevator and mine shaft keep showing the old upgrade price and affordability. The displayed upgrade state should refresh whenever a cost-reducing skill changes, so players see correct prices immediately.

Right now, in both the activation and the unassignment path of Elevator, after refreshing elevatorBoost I only call Controller.instance.CheckUpdateElevator() when the profile's skill is Skill.MovementSpeed. MineShaft does the same with Skill.MiningSpeed and CheckUpdateMineShaft(). Judging by its name, that check re-evaluates the upgrade UI, which depends on cost, not on speed. So the gate is keyed to the wrong skill. Speed boosts probably flow through the boost refresh already, while an UpgradeCost manager changes the price without ever triggering the upgrade check.

I'll switch the condition to Skill.UpgradeCost in both places in Elevator and the matching two in MineShaft. I'm keeping the call conditional rather than calling it unconditionally, so skills that don't touch cost don't cause extra refreshes. One thing to confirm is whether the profile is still set when the check runs on removal. It is, because profile = null comes afterward. A test should assign and then remove an UpgradeCost manager and assert that the upgrade cost display updates both times.